When the authentication handshake fails, the result handler always gets 404 Not Found, even when the server's reply carried a different status, such as 503 Service Unavailable. Callers need the real status so they can tell a missing endpoint from an unavailable service and react correctly.

Inside the BeginGetResponse callback, WebException goes to handleWebException. Every other failure falls into a catch-all Exception block that calls resultHandler with HttpStatusCode.NotFound. Whatever the handshake parsing rejects, including a body like "503 Service Unavailable" sent under the expected content type, is therefore flattened to 404. The status is lost at the point where the exception is thrown, so this catch cannot recover it.

I want handshake failures to carry their own status. I will add an HttpHandshakeException with a Status property, and the catch will pass exception.Status through. The content-type failure must still report NotFound, so InvalidAuthenticationResponseContentTypeException probably needs to become a subclass that sets that status. The parsing code must throw HttpHandshakeException with the status it recognises in the reply. Narrowing the catch means unrelated exceptions no longer reach resultHandler from here, so I need to check where they end up. The test becomes a theory. A text/html reply must still give NotFound with the content-type exception. A tilde-separated reply that holds a 503 line must give ServiceUnavailable with HttpHandshakeException.